Two local variable names in the certificate helper code give the wrong idea of what they hold. The loop over the chain uses a name that suggests a tally, not a position. The line-splitting helper uses a name that suggests a line count, not a character count. Rename both so the code reads truthfully. Behaviour must not change.

In the chain-writing loop, the variable `count` starts at 1 and is used to index into `chain`. That skips the end-entity certificate at index 0. It is never a count of anything; it is a position, so I am renaming it to `index`. In the line-splitting helper, `numLines` is computed as `System.Environment.NewLine.Length` times `s.Length / lineLength`. The product is a number of extra characters reserved for newline separators, not a number of lines. The nearby comment already describes it in characters, for example 4 extra characters for 130 characters with a two-character newline. So `separatorLength` matches what it holds.

I am keeping the arithmetic, the loop bounds and the `StringBuilder` capacity exactly as they are. I am not fixing whether the capacity estimate is exact, since it only sizes the buffer. Both variables are locals, so nothing else has to change. Any existing tests of PEM output should pass unchanged. A chain of length 1 should still write nothing.